The PropertyDescriptors override in this screen-action flow kind names its return type with a bare Pair. That name can bind to the wrong type or fail to resolve, so the override may not match the base signature. It should always mean BridaNia.RuntimeCommon.Pair, whatever using directives are in scope.

Today the protected override PropertyDescriptors returns IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>, and the bare Pair is resolved through the file's using directives and the enclosing ServiceStudio.Model namespace. The same type is being qualified in several related kind and flow files, and some of them are dropping using directives. My guess is that a simple or partly qualified name like Pair or RuntimeCommon.Pair now resolves to the wrong type or becomes ambiguous. The override has to match the base member's return type exactly, so I want the binding pinned down.

I could add an alias or another using directive, but that still depends on what each file imports. Writing global::BridaNia.RuntimeCommon.Pair stays correct regardless of imports and nested namespaces, and it matches the style used in the sibling files. The getter is an iterator that reads the AbstractFlow, AbstractActionFlow and AbstractScreenActionFlow sources in that order. I still need to check whether its body uses Pair.Create anywhere that needs the same qualification. A test should confirm that the project builds and that the yielded descriptors keep that order.